Several French comments in the neural network window's code-behind display as garbled characters. Accented letters such as é, ê and à appear as two-character sequences, so "Topologie par défaut" reads "Topologie par dÃ©faut" and "Mise à jour" reads "Mise Ã  jour". Other comments and string literals in the same file already show their accents correctly. I want these comments fixed so every accent reads properly and the file is consistent throughout. This matters because the comments are hard to read, and editors and region folding show the broken text. Behaviour should stay exactly the same.

The file mixes two kinds of text. Log messages and some comments are written correctly, for example Log("📚 Entraînement du réseau..."), the "Époque" log line, and the "Padding à la taille d'entrée" comments. A separate set of comments contains sequences like "Ã©", "Ãª" and "Ã ". These include the default-topology comment in the constructor, the head-drawing comment, the data-points comment in the analytics drawing, the "Mise à jour" region header and progress-bar comment, the real-processing comment before observer.Correct, the XOR training comments, and the comment before a new network is built from the configuration.

The cause is double encoding. UTF-8 bytes for é (C3 A9), ê (C3 AA) and à (C3 A0) were read as Windows-1252 or Latin-1 and saved again as UTF-8. That turns each accented letter into "Ã" followed by a second character. For à, the second byte becomes a non-breaking space, which is why "Mise Ã  jour" looks like it has a double space. Because the emoji and the other accented strings in the file are intact, the file as a whole is probably UTF-8 now and only these fragments were damaged, most likely by an earlier copy-paste or merge.

I will restore the intended characters in place, one comment at a time. Re-encoding the whole file is the wrong tool here. Converting the file again would corrupt the parts that are already correct, including the emoji and "Entraînement". The damage is limited to comments and one #region label, so a targeted text fix is both safe and complete. I also have to restore à when the mojibake carries the hidden non-breaking space, and not leave a stray NBSP behind. The "à" in "Créer TrainingData à partir des données" and the "1 époque à la fois" comment need the same care.

No string literals, identifiers or runtime behaviour are affected. The #region name is only for the editor. No other file needs to change. I will make sure the file is saved as UTF-8, and preferably with a BOM if the project's other sources use one, so the compiler and Visual Studio keep reading it consistently. I will also search the rest of this file for any remaining "Ã" so none are missed.

Because only comments change, no behavioural test applies. The useful check is that the file still builds and that a search for "Ã" in this file finds nothing afterward. A simple lint or check that flags "Ã" followed by a second byte in source files would stop this from coming back.